The catalog loader accepts crop cost entries that have no amount, or an amount of zero or less. These quietly become costs that charge nothing, so a crop with `costs` listed can still be planted for free. Such entries should be rejected at load time with a clear "Invalid cost amount" error, just as unknown materials and empty cost lists already are.

In CatalogLoader, each cost entry first has its `item` checked against `prefabs.HasItem`. Then the amount is read with `Integer(c, "amount", 0)` and passed straight into a ResourceCost. A missing amount falls back to 0, and a negative number is taken as given. The "No implicit free planting" guard only looks at `enabled`, `free` and whether `costs` is empty, so `[{"item":"Wood"}]` passes it with a cost of nothing. I plan to reject any amount `<= 0` right after the material check and throw "Invalid cost amount". The check reads the same default of 0 as the constructor call, so a missing field fails the same way as an explicit 0. Because the material check runs first, an unknown item with a bad amount still reports "Unknown material".

This breaks the existing bad-entry tests in CatalogTests. The yield and growth-range cases use `[{"item":"Wood"}]`, so they would now fail on the cost amount before reaching the checks they are meant to cover. Those cases need `"amount":1`. I also want a new case with `"amount":0` that expects "Invalid cost amount", to pin down the zero boundary. Any shipped catalog data that leaves out amounts probably needs a look too.